Document and session names are combined with the storage folder exactly as they are given. A document name like "../../escape.docx" or an absolute path, or a session id like "../s2", therefore resolves to a place outside the session's documents folder. An upload can then write a file elsewhere. A lookup can register an outside file as one of the session's own files, and cleanup will later delete it. Names and session ids that lead out of their folder should be refused with an ArgumentException, before anything is written, created or registered.

Today `UploadDocument` builds its target with `Path.Combine(_baseStoragePath, sessionId, "documents", documentName)`. The `DocumentSession` constructor does the same for `<base>/<sessionId>/documents` and then calls `Directory.CreateDirectory`. `GetDocumentPath` combines `_sessionPath` with the name, and any file it finds there is registered as not shared, so `Cleanup` deletes it. `Path.Combine` drops everything before an absolute second argument and keeps ".." segments. An absolute or relative name can therefore point at a file outside the folder, and that file then gets written, created or marked for deletion.

I want one helper that all three places use. It combines the folder and the name, resolves both with `Path.GetFullPath`, and requires the result to start with the folder's full path plus a trailing separator. If it does not, it throws an `ArgumentException` that names the argument. I could strip the name with `Path.GetFileName` or reject strings that contain "..". But the session id is meant to be used as a path segment as given, and checking the resolved location covers absolute paths, mixed separators and ".." in one rule. The trailing separator keeps a sibling folder such as "documents2" from passing as a prefix match. A name that resolves to the folder itself is refused too. The helper still returns the combined path rather than the full path, so stored paths keep their current shape. The comparison is ordinal. Both sides come from the same folder string, so that should be consistent.

The constructor has to check before it creates the directory, and the upload has to check before it writes. A test should cover several cases. Uploading "../../escape.docx" throws and no file is written. Looking up an absolute outside path throws. Creating session "../s2" throws and creates no directory. After `Cleanup` of a real session, the outside file still exists.